Several boolean checks in the parameters form compare against literal true/false, for example `isWhileLoadingForm == false` and `File.Exists(...) == false`. The same style appears across the Pelrazo classes. It reads noisily and invites analyzer warnings. The conditions should be written idiomatically, with behaviour unchanged.

In this form, three conditions compare a bool to a literal. The invalid-XML message is shown only when `isWhileLoadingForm == false`. Settings are persisted only when `isWriteSettingsXml == true`. The "does not exist" message fires when `System.IO.File.Exists(pXmlPathFile) == false`. Each operand is a plain `bool`, not a `bool?`. That means `x == true` is exactly `x` and `x == false` is exactly `!x`, so I can simplify them without changing any branch. If any of these were nullable, the rewrite would not compile, and the compiler would catch it. That is a useful check in itself.

I'm making the same cleanup elsewhere: the `IsReadOnly` checks and the `GetCompilerResultsTo...()` calls in the classes. Doing it everywhere keeps the codebase consistent, rather than fixing only this form. No new tests are needed because logic is unchanged. Existing behaviour to keep working: loading an invalid XML during form load stays silent, Browse still saves settings, and a missing path still shows the message.